When an MSR unit is configured, the network setup confirmation prompt shows up in the wrong case. It appears only when the unit reports Disconnected and is skipped in every other state. It should be the other way round: ask when the unit is not Disconnected, and go ahead without asking when it is Disconnected. The end-to-end asset creation test should follow the corrected flow.

Today IsSetupNetworkConfirmedAsync shows the popup and waits on a TaskCompletionSource only when deviceInfo.ConnectionStatus equals MSRConnectionStatus.Disconnected. In every other state it proceeds silently. That is the wrong way round. A Disconnected unit needs no confirmation, while a unit in any other state is probably about to have its existing network configuration replaced, so that is where the user should be asked. The smallest fix is to negate the comparison and rewrite the comment so it states the new rule. I am not adding a separate check per status, because every state other than Disconnected should behave the same way.

The view model test that pairs M0002385 scripts a reply to this prompt. Its summary says the network is skipped, and it answers Skip. Under the new rule the flow should set the network, so I change the reply to OK and the summary to "network set". I still need to check that the simulated unit reports a status other than Disconnected, so that the prompt really appears. The test should confirm that the prompt shows, that OK leads on to pump selection and the asset info page, and ideally that a Disconnected unit is configured with no prompt at all.